The QMService packrun filters still refer to status values in the older `DorleZa.BusinessObjects.Enums` namespace. Elsewhere the business objects have moved to status lookups nested in their owning classes, with `Completed` as the finished value. QMService should use the same status values as the rest of the codebase, so that it builds against the current business objects and filters on the right status ids.

QMService filters packruns by status in two places. The query near the `PackrunQCLot` join keeps rows whose `PackrunStatusId` equals the current status. The later active-only branch either filters on current status or excludes the complete status. Both read from `DorleZa.BusinessObjects.Enums.PackrunStatus`, with the values `Current` and `Complete`. Related code, such as PrintingService's completed check, now uses `PackrunStatus.PackrunStatusIndex.Completed`. Order, order unit type and pallet statuses have moved to `…Index` names in the same way. So I am pointing QMService at `PackrunStatus.PackrunStatusIndex.Current` and `PackrunStatus.PackrunStatusIndex.Completed`.

I could keep a shim so the old `Enums` path still resolves, but then there would be two sources of status ids that could drift apart. Updating the callers is cleaner. The filter logic does not change: equality on Current, inequality on Completed, the `Active` flag, and the QC-lot parameter all stay as they are. I should still confirm that the new values keep the same underlying ids as the old ones, because any drift would quietly change which packruns match. I also need to search for remaining `Enums.PackrunStatus` references elsewhere. A test should check that the current-only query returns only current packruns, and that the other branches exclude completed ones.